On this Android screen, F1, F7 and F8 sometimes act twice on one press, because the key handler can end up subscribed twice depending on which setup path ran. Also, the outbox uid for a job can come from a different lookup than the one used to check that job. Each key press should act once, and the uid should come from the checked job.

During setup, after PopulateTable(JOB_ID), the code subscribes HandleOnKeyDownF to OnKeyDownF. The existing comment says an earlier branch may already have attached the same handler. A C# event then holds two copies, so one F1, F7 or F8 press runs the handler twice. I could drop this subscription, but then the branch that does not attach earlier would get none. Unsubscribing just before subscribing works for both paths. Removing a handler that is not attached does nothing, so one copy stays whichever branch ran. This line only covers the earlier branch, though. If setup itself runs more than once, any other place that adds the handler still needs a look.

When the outbox is saved, the code checks BO_Job.GetByID(JOB_ID) and its uid, but it reads the uid from GetByBOID(JOB_ID). That lookup can probably match a different record or none at all. I will read the uid from GetByID, the same lookup as the check. A test should confirm that one key press triggers one action on either path, and that _UID equals GetByID's uid.